When a relic sits on a hex that has no matching tile, the relic draw picks up the lighting and tile centre of whatever tile happens to be first in the list. This happens with relics on unexplored hexes, and before the camps are settled there are no tiles at all, so drawing a relic crashes. Unmatched relics should draw unlit with a zero tile centre, the same way a treasure pile does, and drawing should never crash on an empty tile list.

Right now Draw starts index at 0 and searches tiles for the first entry whose Index equals mapIndex. If nothing matches, index stays 0. Both SetEffectParams calls, the alpha pass with the pulsing ambient and the relic-texture pass with zero ambient, then read tiles[index].TileLightType and tiles[index].Center. So an unmatched relic gets lit as if it stood on the first tile, which is wrong for a relic on an unexplored hex. When tiles is empty, tiles[0] throws, and that is the situation before the camps are settled. What I need is a real "no tile" result, not a fallback index.

I'll drop the index and keep two locals instead: tlt, which starts at TileLightType.NONE, and tileCenter, which starts at Vector3.Zero. When the loop finds a match it copies that tile's light type and centre and breaks, so the first match still wins. Guarding with tiles.Count > 0 would stop the crash, but the unmatched case would still borrow tile 0's light. Setting defaults handles both cases and matches how a treasure pile is described as being drawn. Both effect calls have to use the locals, and nothing else in the method needs to change.

Tests should cover three cases: an empty list draws without throwing and passes NONE with a zero centre, a non-matching list does the same, and a list with duplicate indices uses the first match.